When the daily file-exception refresh fails, recovery runs through a separate error branch that computes its own wait before the next attempt. That duplicates the scheduling logic and can drift from it. A failed synchronization or cache clear should be logged and then follow exactly the same next-day wait as a successful pass.

Right now each loop iteration records `startTime`, runs `SynchFileExceptionsAsync` and `_fileExceptionHistoryService.ClearAsync`, then works out how long to wait until the next day. Any exception other than a cancellation skips that calculation. It lands in an outer `catch (Exception)` that logs "Refreshing File Exception failed" and calls its own `Task.Delay(TimeSpan.FromHours(24) - (DateTime.Now - startTime), ct)`, swallowing every `OperationCanceledException`. So there are two wait calculations. The error branch does not go through whatever the normal "Calculate Look Up Date" step does, and it would probably throw on a negative interval if a pass ever ran past 24 hours. That exception would escape the loop from inside a catch block.

I'll narrow the try to just the sync and clear calls, log there, and let control fall through to the shared wait code. Then the outer handler only has to deal with cancellation. One thing to keep in mind: the inner catch also catches an `OperationCanceledException` raised during sync. That gets logged, and the loop should then end at the delay, because `ct` is cancelled. A test should confirm that a throwing sync still leads to the normal delay and that the loop keeps running. It should also confirm that cancellation still stops it.